When a sheet is requested by its code name and its tab has been renamed, the sheet lookup fails or returns the wrong sheet. The code-name fallback should return the sheet it actually found, so callers can rely on code names, which stay stable when a user renames a tab.

In the code-name fallback, the current code calls ExcelBase.GetWorksheetByCodeName only to check whether a sheet exists. It then fetches the sheet again with this.ActiveWorkbook.Worksheets[WSName], and that indexer looks sheets up by tab name. This works only while the code name and the tab name happen to match. Once a tab is renamed, say to "Daten", the indexer either finds nothing or picks up a different sheet whose tab carries the code name. The simplest fix is to keep the result of the code-name lookup, cast it to Worksheet, and wrap that object in ExcelWorksheetAdapter. There is no reason for a second lookup by a different key.

If the cast yields null, the code falls through as before. A test should rename a tab, call GetEWS with the sheet's CodeName, and assert that the adapter's WS is the same object as that sheet.